The data layer's entity classes still build on the Entity Framework types in the old System.Data.Objects namespace. The project is moving to the newer Entity Framework, where those types live elsewhere, so the generated entities such as t_config_server no longer match the framework the rest of the application uses. The entities in both the Main and General namespaces need to work against the new Entity Framework. Property names, key and nullability rules, and change notifications must stay as they are, so that existing screens and configuration reads keep working unchanged.

Today t_config_server derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace. Its setters call System.Data.Objects.DataClasses.StructuralObject.SetValidValue to validate values. ID is the entity key and is non-nullable. Script is non-nullable, so its setter passes false and throws on null before ReportPropertyChanged runs. Value and Description pass true and accept null. Each setter wraps the assignment in the OnXChanging/ReportPropertyChanging and ReportPropertyChanged/OnXChanged pairs.

The trouble is the namespace. In the newer Entity Framework, probably EF6 since the target is System.Data.Entity.Core, the ObjectContext-era types moved from System.Data.Objects to System.Data.Entity.Core.Objects. Once the project references that framework, these classes either stop compiling or pull in the old framework's EntityObject alongside the new context. That mix does not work, because the new runtime will not treat these classes as its own entities. The fix is to point every fully qualified reference at System.Data.Entity.Core.Objects.DataClasses: the base class, both attribute types, and every SetValidValue call.

The code already writes every type as a global::-qualified name, with no using directives. So a using alias or an extra import would not help; the qualified names themselves have to change. I could also switch to DbContext-style POCO entities, but that would change how the classes derive. It would drop EntityObject's change tracking, and it would touch every caller that relies on ObjectContext semantics. That is a much larger move than this needs, so I keep the EntityObject shape and change only the namespace.

Behaviour must stay exactly the same. The attribute arguments stay as they are: EntityKeyProperty=true, IsNullable=false on ID, IsNullable=false on Script, and IsNullable=true on Value and Description. The SetValidValue overloads keep the same arguments, value alone for ID and value with false or true for the strings. So Script still rejects null before any change is reported, and a row can still carry a null Value that readers must handle. The ID setter keeps its guard and its OnIDChanging/OnIDChanged calls, and the DataContract, DataMember and Serializable attributes stay put. The existing comments about Script and Value still describe the setters correctly, so they stay.

This cannot be done for one class alone. There is a separate t_config_server in ZALVOVEX.Dentistry.General, and sibling entities such as t_config_sms and t_config_donthuoc in ZALVOVEX.Dentistry.Main, and they all need the same treatment. Otherwise the context ends up holding entities from two different frameworks. The ObjectContext class, any code that uses ObjectSet, EntityKey or MergeOption, and any using directives of System.Data.Objects elsewhere still need a look. So do the project references and the configuration's provider entries. The model's code-generation setting matters too: if regenerating from the EDMX would restore the old namespace, that setting has to change, or the edit will be undone.

A test should load a t_config_server row through the context and check that ID, Script, Value and Description come back intact. It should check that setting Script to null throws and raises no property-changed notification, and that setting Value or Description to null succeeds. It should also check that a tracked change to Value is saved. Running the same checks against the General copy and one sibling entity would show that the whole model now uses the new framework consistently.